Bank feed import rejects a valid amount of "0" (and "0.00") as invalid. It also quietly reduces "100" to "1" while checking. Plain zero and whole-number amounts should validate correctly, and "12.500" should still pass the two-decimal check.

Today `ValidateAmount` calls `TrimEnd` with both '0' and '.' on the raw amount text before parsing. That trimming is meant to strip redundant trailing decimals, but it does not care whether a dot is present. So "100" becomes "1", and "0" or "0.00" become an empty string. An empty string fails `decimal.TryParse`, so a zero amount is reported as invalid. The existing comment accepts the "100" case as harmless, but the zero case is a real rejection. Any later check on `amountAsDecimal` probably sees the wrong value too, which still needs a look.

I'll trim only when the text contains a dot. In that case I remove trailing zeros first and then any trailing dots. "12.500" becomes "12.5", "10.0" becomes "10", and "0.00" becomes "0". Text without a dot, such as "100" or "0", is left untouched. One edge case remains: ".0" still ends up empty and is rejected. Tests should cover "0", "0.00", "100", "12.500" passing, and "12.345" failing.